In an amusement park room, tapping a device such as a ride or seat does nothing today. A tap should make the player's character walk over to the device and ask the server to use it there. If the character is holding a pose, that pose should end first. Without this, the room's devices cannot be used, and the park feels empty.

SceneItem currently holds a device's index, center, distance and SceneBehaviour, and exposes its center, distance and SceneBehaviour through read-only properties. Its button's click message has no handler, so a tap goes nowhere. I want to handle the button's OnClickItem message right on the item. If AmusementData.m_MePoseID is nonzero and the amusement window exists, the handler asks it to stop the pose. It then stops any auto-move already under way and auto-moves the main player to m_Center at m_fDistance. When the move finishes, a callback sends GameMsg_C2S_DoAmusementAction carrying a use-item param whose index is the item's index cast to a byte.

Sending the request only after arrival, and not at tap time, makes the use start where the device is. It also means a new tap that cancels the old walk never leaves a stray request behind. The null check on the amusement window covers the case where it is not open. On the scene side, AmusementScene switches the window to the device panel and back. A test should tap a device and check that exactly one use request goes out, with the right index, and only after the walk ends.